The local in this method that holds the placeholder for the winning pocket is called `secretP`. That name is unclear and does not say what the variable is. It should be renamed to say plainly that it is the placeholder at the lucky index. Behavior must not change.

Right now the method parses `lucky` into `luckyIndex` and reads `placeHolders[luckyIndex]` into a local named `secretP`. It uses that transform twice after the loop. It appends it to `pointssss`, and it adds its `localPosition` to `pPts`. The name `secretP` tells a reader nothing, and it hides that this is simply the placeholder for the pocket being landed on. A plain rename to `luckyPlaceHolder` pairs it with `luckyIndex` and `placeHolders`. That makes the link readable without any comment.

This is a local rename only. The declaration and the two uses after the loop are the only places that refer to it, so nothing outside this method needs to change. I still need to check that no code inside the loop body refers to `secretP`. No behavior changes: the same transform goes into `pointssss` and `pPts`, and `Ball1.localPosition` still comes from `pointssss[0]`. A test would only need to confirm that the contents of `pPts` are the same before and after the rename for a given `lucky` value.